When several workflow process instances are deleted together and one of them has no tracking data, the engine is never told to forget the others deleted after it. Their processes stay behind. Every instance that does have a hierarchy should still be cleaned up, whatever sits around it in the batch.

In the delete logic, the loop over wfInstances returns as soon as it meets an id with no hierarchy. That also covers the case where no tracking service was given. So a single untracked instance near the front of the batch ends the scan, and every id after it goes unrecorded. The engine never gets a CleanUp request for those. The fix is to skip the offending id by removing it from the front of wfInstances and keep looping. Breaking out of the loop, or throwing, would still strand the later ids. The per-id skip fits the way the loop already consumes the list from the front.

The test registers a fresh instance id that has no tracking data and deletes it first, together with P2. It should pin down that P2's process no longer exists and that a CleanUp request for P2's process id appears among the engine requests made after the delete. It should also confirm that nothing is thrown when the untracked id comes first.